When a driver card download has no first activity date stored and the card carries no start date, the import wizard cannot work out the driver's start date. The last download date recorded for that card should be used instead, as was always meant. Without it, assigning a driver from such a card fails or ends up without a usable start date. A test should confirm that this fallback works.

In `GetDriverStartDate`, the DC branch that runs when the first activity date is NULL takes field 10 of the data stream, which is the card's start date, and passes it straight to `Convert.ToDateTime`. The code then checks whether the resulting DateTime formats to an empty string, and only in that case queries `KF_LASTDOWNLOAD_DATE` from `KT_DCFILE_DETAIL`. A DateTime never formats to an empty string, and the comment already admits this, so the fallback can never run. Worse, when field 10 is empty, `Convert.ToDateTime("")` fails before the check is reached. So exactly the case the fallback exists for breaks instead of being handled. How callers then react still needs a look, but probably the driver assignment fails.

The fix is to decide on the raw field rather than on the converted value. I convert field 10 only if its trimmed text is non-empty, so a field holding only whitespace also counts as empty. Otherwise I run the existing last-download query. Checking the string is the only meaningful test. Catching the conversion error instead would also swallow genuinely malformed dates and hide bad data, so I keep those surfacing as they do now.

The test sets up a `KT_DOWNLOAD_FILES` row and a `KT_DCFILE_DETAIL` row with a known last download date and no first activity date. It passes a DC-layout stream in which field 10 is empty and asserts that the returned value equals the last download date. It cleans up both rows in a finally block, so the test data does not leak into other tests.